When no coordinate system is chosen in the PostGIS dialog, saving the settings stores null for PostGISKoordinatsystem. A fresh session holds an empty value instead. An unchosen coordinate system should be stored the same way, so the next run behaves like a fresh one.

When the form saves its state, it writes `(string)this.cbKoordinatsystem.SelectedValue` straight into `Settings.Default.PostGISKoordinatsystem`. With nothing selected, `SelectedValue` is null, so null is stored, and the comment says so. A fresh session instead has an empty string, which is the state the test sets up before checking that generating warns with `FormPostGISPleaseChooseCoordSys`. So "nothing chosen" can have two representations. Code that reads the setting later, such as preselecting the combo or comparing values, probably handles "" but may not handle null. Guarding every reader against null would also work, but normalising at this single write point is smaller and keeps one meaning for "none". I'll coalesce to "" and update the comment to match.

Other readers of the setting still need a look to confirm they treat "" as "not chosen". The primary key line next to it uses the same cast and could also store null. That probably deserves its own check rather than being folded in here. A test should pin down two things. Generating with no coordinate system chosen still shows the please-choose message. After the form saves with an empty combo, the stored setting is "" and not null.